On the breaker module's metering control panel, pressing the Run Mode button does not reliably put a connected device into Run mode, or the panel's mode lights do not follow the change. After the user confirms the "Are you sure you want to put the unit in Run mode?" prompt, the Run Mode command should reach the device. The Run Mode light should then come on and the Auto Mode light should go out. Operators rely on these lights to know what state the breaker is in.

The control panel is built from the metering tree entry at address "11". Its controller comes from domain.CreateController and is a BaseMeterController. It shows its mode state through BaslerLEDAndLabel controls such as uiRunModeLed and uiAutoModeLed, which it refreshes in UpdateViewControls. The uiRunModeButton asks for confirmation and should then write the command value to point 600880800. After that, the panel should read the status points again, so that Run (461) shows as lit and Auto (463) as off. I need to trace the path from the button's click handler to the device write, and from the re-read status bits to the LED states. I also need to find where that chain breaks. It may be the command write, the confirmation handling, or the mapping from bits to LEDs.

I'd rather check this against the simulator end to end than test the handler alone. The bug could sit at any point between the button and the light, and a unit test of one layer would miss a break elsewhere. The simulator can be set to report Auto mode first. Its command-bit mapping then flips 461 on and 462 and 463 off when command 1 arrives, which is how a real device acts.

The test should first wait until the Auto light is on, so it knows the connection and the initial read have worked. It then clicks Run Mode. It checks that the device holds the byte 1 at 600880800, and it waits until Run is lit and Auto is dark. Last, it checks that the last text the dialog closer saw was the Run Mode confirmation text, so the prompt both appeared and was answered. The connection has to be closed in a Finally block so a failure does not leave the simulator connected.